When a map has two boxes that read the same source field in different loops, the generated XSLT comes out wrong. One example is concat(Number, Customer/Name) into To, and concat(Number, Line/Code) inside the Line loop. The variable tracker treats the second use as already declared, so the second loop never gets its own declaration of Number. A variable should count as in scope only where it was actually declared or inside that declaration. Then each loop gets its own declaration, and the stylesheet transforms the data file correctly.

Right now `ExistsIn` and `Add` turn a node into a slash-joined string of node names from the document down, using `GetVariablePath`. They then test scope with `path.StartsWith(p)` against every path stored under the variable name. That is plain string matching, and the existing comment already admits that a stored "a/b" also matches a node at "a/bc". Names alone also cannot tell apart two sibling elements that share a name, because both produce the same path. So a declaration made under one box or loop probably looks like it covers a node somewhere else entirely. The tracker then reports the variable as existing, and the second declaration is never written.

The fix is to stop comparing strings and compare node identity. I'll store the `XmlNode` itself in the per-name `ArrayList` and replace `GetVariablePath` with `IsWithin(node, scope)`. That helper walks `node.ParentNode` upward and returns true only when it reaches `scope` by reference. This keeps the existing meaning that the node itself or any ancestor counts, and the `Add` rule of keeping only the outermost declaration still holds. Sibling look-alikes and prefix-similar names no longer match. I could try to patch the string test, for example by requiring a trailing slash, but that still fails for same-named siblings, so reference identity is the sound choice. Any other code that reads the stored entries as strings would break. The class probably hides them, but I still need to check whether anything else touches `m_variables`. The doc comments on `ExistsIn` and `Add` need updating to talk about nodes instead of paths.

The test should build a map in which two boxes concatenate the same source field, one at the top level and one inside a repeating loop. It should generate the XSLT, run it on a sample order, and assert both outputs. The top-level target must hold the concatenated value, and every repeated item in the loop must hold the right value, in document order.